The condition-formula settings input in the configurator still gets its SeverityLevel from the nested type inside the ConditionFormula Settings namespace. Severity levels are now meant to come from the shared Lantaria-wide definition. This file should use that type so that severity values stay consistent across the codebase and the project keeps compiling.

At the top of this settings input file, SeverityLevel is aliased to ch.AlraBex.Lantaria.Common.Configuration.ConditionFormula.Settings.SeverityLevel. The wider change treats severity as a shared concept under the root ch.AlraBex.Lantaria namespace. That leaves this alias pointing at the old nested location. The smallest fix is to keep the alias and repoint it to ch.AlraBex.Lantaria.SeverityLevel. Every use of SeverityLevel in the file then resolves to the shared type without renaming anything.

The alternative is to drop the alias and rely on a namespace import. But the file also imports ch.AlraBex.Lantaria.Common.Configuration.ConditionFormula, and other files in this effort add aliases precisely to avoid ambiguous names, so an explicit alias is safer. I still need to check that the member names of the shared enum match the ones this file uses. I also need to check whether other consumers of the old nested type must move too. A test should pin down that the severity choices the input offers and persists still map correctly to the shared enum values.